Test players always start the game process in the test binaries' directory. Some tests need to launch the player from somewhere else, such as a temp directory, so that files the game writes relative to its working directory do not collect in the build output or get picked up by later runs.

Right now the Player constructor sets ProcessStartInfo.WorkingDirectory to AppContext.BaseDirectory every time, and callers have no way to change it. Host.dll is already passed by its full path under AppContext.BaseDirectory, so a different working directory should not stop the host from being found. The character creation test publishes a catalogue and then reloads scene 2. It probably needs a clean, throwaway working directory so that anything the game reads or writes relative to the current directory does not depend on state left in the build output.

I'll add an optional workingDirectory parameter that defaults to null and falls back to AppContext.BaseDirectory. Existing callers then keep their current behaviour, and no tests outside this one need to change. The profile already has its own temp path and stays as it is. The test should pass Path.GetTempPath(), then check that the number of appearance POSTs equals the number of appearances the server holds, and add a both-sexes entry on the server before the scene reloads.